Two small faults in this window code need fixing. If a drag's mouse-up is lost along with the capture, the next drag attaches the move and up handlers a second time, so each event runs twice. Separately, setting the wallpaper fails silently when Windows refuses the change. Each handler should stay attached only once, and a refused wallpaper change should be reported to the user.

At drag start the code calls CaptureMouse and then attaches Window_MouseMove and Window_MouseUp. Detaching probably happens inside the up handler. When capture is lost before the release arrives, nothing detaches them, and the next press stacks a second copy of each. I could track a flag or hook LostMouseCapture, but removing both handlers right before adding them is simpler. Removing a handler that isn't attached does nothing, so the normal path behaves as before. A test should drop capture in the middle of a drag, start a new drag, and confirm each move runs the handler once.

SetWallpaper ignores the return value of SystemParametersInfo. A zero return means the system refused, so I'll throw an InvalidOperationException carrying a user-facing message. Callers still need a look to confirm they catch it and show the message instead of crashing. A test should pin down that a zero return throws and a nonzero one does not.